The mesh display helpers read their session data through single-letter accessors such as A(), j(), b(), c(), D(), d(), J() and i(). It is unclear what each one returns, so the code is hard to read and easy to get wrong: nothing stops someone from using a load series where distances were meant. The data model now exposes its contents under descriptive names. These helpers should read the same values through those names. The meshes, point colours, thickness offsets and texture coordinates they produce must stay exactly the same.

Every builder in this class takes a MeshData and reaches into it through short, opaque method calls. The point-and-colour builder checks data.A() and data.j() before walking c(), D() and d(). BuildThickenedMesh offsets each vertex by b()[index]. The UV and colour builders branch on j(), then on J() or i(). None of these names says what it holds. I can only infer their meaning from context: A() is passed to DMesh3ToMesh and has VertexCount and GetVertex, so it is the g4 mesh, and j() is compared against the vertex count and normalised into texture coordinates.

The data model now has named members for these values, and the session factory assigns them directly, for example session.Mesh = mesh and session.Weights = values. The coloriser has moved to the same names. The cleanest way to keep this file in step is to point MeshData at App.Meshing.MeshModel.MeshSession with a using alias. That way no method signature in the class changes, and callers that pass a MeshData still compile. The other option is to rename every parameter type to MeshSession. That would touch signatures across components for no gain, and the alias is already the pattern the coloriser and the Goo wrapper use.

The mapping needs care, because the old letters are not consistent across files. In the session factory, setter overloads like d(...) and D(...) land on members such as TileVertexVertices and DisjointSetData, while here the getters D() and d() feed the teal and magenta point groups. So I won't translate by letter. I'll take each getter's meaning from how it is used here and match it to the named member the model gives. A() becomes Mesh, j() becomes Distances, b() becomes Weights, J() becomes VentNormals, i() becomes Normals, and the three point groups become Groups, Labels and Seams. This has to agree with what MeshColourizer reads. It already uses Distances for ColourVerticesByNormalised and VentNormals falling back to Normals for ColourVerticesByDisplacement, so the branch conditions here must test those same two lists.

The guards must keep their exact shape. The null check on the mesh comes first, and the point builder and ApplyScalarTextureCoords still require Distances.Count to equal Mesh.VertexCount. The thickness lookup still falls back to 0.0 when Weights.Count is not greater than the index. The second branch keeps the same precedence of && over ||. The Chinese comments and the orange, teal and magenta colour order do not change. Only the member access does.

Beyond this file, I need to check that every property I name exists on MeshSession with the right type. Mesh must be a g4.DMesh3. Distances must be a List<double>, because it is assigned to scalars and values. The group members must be enumerables of vertex indices usable with GetVertex. The Goo wrapper's serialization and ToString are moving too. Any other component still calling the old letters on MeshData will fail to build until it is updated, so a full build is the real check.

For tests, I want one session with known distances, weights, normals and the three index groups. From it I'll compare the outputs before and after: the point list and colour list from the group builder in order, the thickened mesh vertex positions, and the texture coordinates from ApplyScalarTextureCoords and BuildMeshWithOptionalUVs in both the distance branch and the vector branch. A case where the distance count does not match the vertex count should still return empty results.